Test classes each carry their own private helpers for reading a single value from the current installation's database, and they do not agree. The automatismes tests read a string from a column aliased V, while the utilisateurs tests have one helper that reads an integer from column N and another that reads a string from column T. This duplication makes the tests harder to read and maintain. I want one shared, consistent way for tests to fetch a single text value, with every query following the same alias convention, and no change to what the tests check.

In the automatismes test class, a private static Valeur opens an mdlDatabase, runs the query with its parameters, returns GetString("V") from the first row or null when there is none, and closes the connection. Every query here aliases its result AS V, including the concatenation Condition1 || '|' || Action1 and the Etat, Interdit and Nom lookups. The utilisateurs tests repeat the same open, read, close pattern twice. Their Valeur reads GetInt("N") and gives -1 without a row, and their Texte reads GetString("T") and gives null. They also keep their own copies of reflection helpers such as Champ, Appelle and Clic. The shared Dossier class already has a Valeur that the utilisateurs assertions can call as Dossier.Valeur with N aliases, so the integer case already has a shared home and the text case does not.

I am adding a public static Texte to Dossier that reads column T and returns null when there is no row, matching the utilisateurs version exactly. I am choosing T over V because T is already used and Dossier.Valeur already owns the integer case with N. A string overload of Valeur would not work anyway, since C# cannot overload on return type alone. Giving it a different name, with one alias per type, keeps the two readers easy to tell apart. The cost is that every automatismes query has to switch its alias from V to T. If one is missed, GetString("T") would probably fail on the missing column rather than quietly return null, so a missed alias should show up when the tests run.

In this file I delete the local Valeur and call Dossier.Texte everywhere it was used. Behaviour must stay the same. The polling lambdas passed to CentraleSimulee.Attendre compare against "1", "0" and "Blocage". The Interdit checks compare against "True" and "False", which relies on GetString rendering the boolean the same way, and the reader is the same mdlDatabase call. The null-on-no-row result also matters inside Attendre: before the automatisme's state or the Nature 70 event exists, the comparison has to be simply false and not throw.

The utilisateurs file goes through the same cleanup. It drops its local copies, brings in Visor.Tests.Prive with a static using for the reflection helpers, and calls Dossier.Valeur. Whether this file's own uses of Appelle still resolve after that still needs a look. No new test is needed. The existing assertions are what should pin this down: the stored Condition1|Action1 text, the Etat transitions after evt 70 and 71, and the Interdit flag on group 2 should all pass unchanged.